In the predefined filter control, the filter name labels are sometimes greyed out when the filter's events are visible and enabled when they are hidden. Which state you get depends on the order of updates. The labels should be enabled exactly when the filter shows events, every time.

The ShowEvents property setter stores the value in mPredefFilterData and syncs mFilterVisibleCheckBox. It then sets Enabled on both mFilterNameLinkLabel and mFilterNameLabel to the negation of ShowEvents. The existing comment says UpdateFilterView sets Enabled the other way. So the labels end up in whatever state the last of the two callers left, and that is the inconsistency users see. I still need to confirm in UpdateFilterView that it really enables the labels when ShowEvents is true. The comment claims this, and I'm treating that as the correct behaviour because it matches the checkbox meaning "visible".

The fix is to drop the negation so the setter agrees with UpdateFilterView. I'd rather not move the assignment into one shared helper here. That would be a bigger change, and a one-token change keeps the behaviour obvious. I'll also rewrite the comment so it no longer describes the conflict. A test should set ShowEvents to true and to false, both before and after UpdateFilterView runs, and check each time that both labels' Enabled equals ShowEvents.